Spawning and stat code across the project is cluttered with casts that do nothing. Results of Instantiate are wrapped in "(GameObject)" or "as GameObject" even though the call already returns the prefab's type. Percentage and speed maths casts ints to float before dividing or multiplying by a float literal, which converts them anyway. These casts make the code noisier, trigger redundant-cast hints in the IDE, and the "as" form could hide a type mismatch as a null. I want them gone everywhere, with gameplay numbers and spawned objects behaving exactly as they do now.

In PlayerHero the player tag, the blood pool on death, the five ability objects (main attack, passive, and abilities 1 to 3) and each item object are spawned with Instantiate, and every result gets a cast. Some use a hard cast to GameObject and some use "as GameObject". The attack speed block also casts the int expression 100 - AttackSpeed to float before dividing by 100f. The same patterns run through GameCharacter, ItemDropController, InteractiveObject, CombatTextController, ItemSunStone, AbilityArrowStorm, FartCloudChild and PoisonProjectileAttack, so I'm treating this as one sweep and not a one-file fix.

These casts exist because Instantiate used to return a plain Object. Today the generic overload returns the same type as its argument, so a GameObject prefab gives back a GameObject and the cast does nothing. The numeric casts fail the same way. In expressions like _value * .01f, rate * .01f, DamageReduction / 100f and (100 - AttackSpeed) / 100f, one side is already a float literal, so C# promotes the int operand to float before the operation. In the AttackSpeed case the subtraction happens in integers either way, and only the division mixes types. So the result is identical. The (Vector3) cast on transform.position in AbilityArrowStorm is a no-op because position is already a Vector3. The (int) cast on burnDots[i].dotCount is probably the same, but I need to confirm dotCount is declared as an int.

The one real risk is the generic inference. It only gives me a GameObject if the argument's static type is GameObject. I need to check what abilityAtlas.GetAbilityPrefab, GameCharacterEffectAtlas.instance.GetBloodPool and GetAttackEffectObj, ItemAtlas.instance.GetItemPrefab and GetRandomItem return, and how the serialized prefab fields are typed. If any of them returns UnityEngine.Object, dropping the cast would stop the code compiling. That is actually better than the "as" version, which would silently yield null and fail later at GetComponent. Either way the compiler will point straight at any such spot, and I'd fix the accessor's return type instead of putting a cast back. I'd rather go through the whole project this way than suppress the IDE hint, because the hint is right and the explicit casts hide the real types.

The behaviour has to stay exactly the same, and the comments give me concrete checks. For attack speed, 20 gives 0.8, 95 gives 0.05 which clamps to 0.1, and -150 gives 2.5 which clamps to 2. Negative AttackSpeed is the case where int-versus-float worries would usually appear, and here it is fine because the subtraction was integer before and still is. For lifesteal, 10 damage at 25% heals ceil(2.5) = 3, with the rate capped at 40% and a minimum heal of 1. Damage reduction still keeps at least 1 damage. The move percent adjustments still clamp to 0..999 after adding _value * .01f.

Beyond the files I'm editing, I should grep the rest of the project for "as GameObject", "(GameObject)Instantiate" and float casts sitting next to float literals, so the cleanup is consistent. I won't touch casts that do change meaning. Examples are an int-to-int division that deliberately truncates, and the (Item.ItemTier)tier enum cast, which is required.

For testing, the project must compile cleanly, since that proves every atlas accessor has a concrete GameObject return type. A small test should pin down the AttackSpeed animation factor at 20, 95 and -150, the lifesteal heal for 10 damage at 25%, and the damage reduction minimum of 1. A quick play session should confirm that abilities, items, the player tag, blood pools, drops and combat text still spawn and parent correctly.